The kick handler in this UI file, like other UI code, passes an enum value straight into ShowNotice. The notice API now takes a plain integer for its type code, so the file no longer builds. Restore the build without changing which notices the player sees.

The kick handler bails out with a tips notice in two cases: when MoudlePlay.InstanceLogic.InstanceStateType is anything other than E_InstanceStateType.End, and when MoudlePlay.TrialLogic.IsTrialing() is true. Both calls hand E_NoticeType.Tips to ShowNotice. Other callers pass E_PromptType.E_PromptType_Confirm or ENoticeShowType.TOP_TIPS in the same slot. That suggests the parameter is probably an int type code shared across these enums. C# has no implicit conversion from an enum to int, so each call site needs an explicit cast.

I'll cast at the call site with (int)E_NoticeType.Tips rather than adding overloads or wrappers. That keeps ShowNotice's single signature and matches how the other UI files are being fixed. Both early returns and their text ids stay as they are. The one thing to check is that the integer value of E_NoticeType.Tips is what ShowNotice reads as a tips notice, since the cast passes the underlying value through unchanged. A test should confirm that kicking outside the End state, and kicking while trialing, each still shows its tips notice and returns early.